The previous-games filter screen shows no headline of its own. It should show one that names what it lists. On the multi-practice screen that is "previous practices", and elsewhere it is "previous games", in the same way the games filter names itself. The heading must also follow when the filter model is swapped.

Today PreviousGamesDataFilterViewModel only identifies its menu item, DataFilterMenuItem.PreviousGames. It gives the view nothing to bind a heading to. The filter serves both the games screens and the multi-practice screen, so one fixed string would read wrong in one of those places. The right text depends on the model's mode. I'll add a Title property that returns the PreviousPractices resource when Model?.Mode is DataFilterMode.MultiPractice and the PreviousGames resource otherwise. That also covers a null model, which falls back to the games wording.

Title is computed from Model, so bindings won't refresh by themselves when the model changes. I'll override OnModelChanged, call the base, and raise a property-changed notification for Title. That needs a using for ReactiveUI, which matches how the day-of-week and pickoff view models are being extended. The view still needs a look to bind the headline to Title. A test should check both modes and should check that Title changes after the model is reassigned.